The voxel operation adapter no longer builds against the updated analysis library. The library has renamed its output-mode values: voxel operations now output to a new document or a temporary document, not "to file" or "to memory", and the voxel result modes have changed as well. The adapter should work with the new names and keep its current behaviour. The output checkbox, the dialog's preselected option and the mode written back after the dialog must still mean the same things.

The adapter uses the mode in three places. It sets the output checkbox from the operation's mode. For an IVoxelOperation the box is checked when OutputMode is ToFile. For a VoxelResultOperation it is checked when Mode is anything other than Statistics. It preselects option 1 in VoxelOperationDialog when the mode is ToFile. After the dialog it writes the mode back. Option 1 gives ToFile, stores the dialog's FileName and invokes m_onVoxelOutputChanged. Any other option gives ToMemory and clears OutputFilePath. None of these old members exist after the library update, so the code cannot compile.

I will keep the logic as it is and map each old member to its new counterpart. ToFile becomes NewDocument and ToMemory becomes TempDocument. For the result operation, the non-saved case becomes VoxelResultMode.TempDocument, so "anything other than TempDocument" counts as saved output. I think that is the right mapping, but I should confirm in the library that TempDocument is the only non-persisted result mode. If another mode is also transient, the inequality would wrongly check the box for it. The comment above that check still names Statistics. I should reword it to match the new name so it does not mislead.

This is one part of a wider rename. The view panel also needs OperationState.Finished, VoxelResultMode.Replace and the changed lock and channel-visibility signatures. Any other callers of these enums need the same mapping. A test should pin down three things. Each mode should produce the expected checkbox state. The dialog's option 1 should produce NewDocument with the file path set and the callback fired. The other option should produce TempDocument with a null path.